When confirming an inventory batch, the page always takes the first batch in the list, no matter which one the user has selected. The batch the user actually picks should be used. If nothing is selected, the user should be asked to choose one.

Right now the handler sets selectPC to InvPCs.FirstOrDefault(). The page's selection is ignored, so picking any batch other than the first has no effect and the wrong batch is processed. The old comment claims an unloaded list throws and shows the error alert. In fact FirstOrDefault on an empty collection returns null, and only a null InvPCs would throw. The code after the lookup already checks for a null selectPC and shows an alert in that case.

The fix is a reactive SelectPC property on the view model, following the [Reactive] pattern the class already uses, and reading it in the handler instead of the list head. The existing null check then covers "nothing selected". The page's list control probably still needs its selected item two-way bound to SelectPC, and I need to check that. A test should select a non-first batch and confirm that batch is used, and it should confirm the alert appears when no batch is selected.